Alert and error screens across the Android UI pass bare integers (20, 18, 5, 4, 21, 13, 32, 9) to identify which kind of alert they raise. Nobody can tell what a number means or which screens share one. The codes should be readable and consistent everywhere without changing behaviour.

In this file-handling activity, ShowAlert builds an AlertDialogDataWrapper with parameters, the literal 20, an empty string and false, then calls ShowAlertDialog. The launcher activity does the same with 18. The search, settings, save, case-document, PDF and workflow views pass their own literals to ProcessErrorMessage or through ErrorCode. The comments in those views only explain which screen passes which number or how it routes alerts, and that is how the meanings get lost. I'll give each value a name in one place in the Dialogs.Data namespace, which AlertDataFactory probably owns, and use those names at every call site. For this file I'll add the using directive and use LauncherSaveError in place of 20. I'm not choosing an enum because the parameters are typed as int and would need changing.

Each name must keep its existing number exactly. LauncherSaveError must equal 20, and LauncherError 18, SearchError 5, SettingsError 4, SaveUiError 21, CaseDocumentsError 13, PdfEditorError 32 and WorkflowError 9 must match the values they replace. The constants have to be compile-time ints so they still fit int parameters and the ErrorCode override. A test should assert each constant's value.